Two defender movement bugs need fixing. First, when the fielder holding the ball starts a move, the 10 % speed boost is saved into his stored speed, so it piles up over repeated moves and carries into later moves until settings are reapplied. Second, the time estimate that checks the covering fielder indexes a defender with −1 when nobody covers the base. The boost should apply only to the current move, and a base with no cover should add no cover time.

Right now the move setup multiplies m_Speed by 1.1 whenever the ball's haveplayer matches this defender's m_Type, and then calls InitMoveing with it. Because m_Speed is a field, each new move by the ball holder compounds the boost. The boost also outlives the moment the player holds the ball, and only Change_Setting resets it. I'm going to copy m_Speed into a local, boost the local, and pass that to InitMoveing, leaving m_Speed as it was set. I can't simply divide the boost back out afterwards. That breaks if anything reads m_Speed in between, and it is more fragile. Anything else that reads m_Speed during the move probably needs a look to see whether it expects the boosted value.

In the time estimate, idx comes from Get_ActionPlayer and is −1 when no one covers that base. The code then calls CDEFENDER(idx) with that value. I'll check idx != -1 before reading m_bArrive, so an uncovered base leaves time unchanged apart from the existing 0.1 increment. Tests should check three things: two moves in a row by the ball holder leave m_Speed unchanged, the move still runs at 1.1 times speed, and the estimate for an uncovered base returns without indexing a defender.